Item type codes are spread over several separate enums and tables, such as ItemDataType, PurchasableDAO.PurchasableType, TYPES and Metagame. Callers cast them to int and can drift apart. ItemsManager's item classification should use the same shared type values as the rest of the game, so that power-ups and helmets compare consistently everywhere.

Right now ItemsManager maps an item id to a data type with casts from ItemDataType. Ids up to hang_glider, plus plus4_multiplier and start_boost_canyon, get (int)ItemDataType.powerup. The helmet ids from the football, helix and marine checks plus carnival_helmet get (int)ItemDataType.helmet. Other scripts are moving their type and id comparisons to constants on GlobalItemManager, such as TYPE_DATA_POWER_UP, TYPE_DATA_HELMET and DB_ID_*. If this file keeps its own enum, its numbers can quietly stop matching what GetDataType returns elsewhere. So I am switching the two assignments to GlobalItemManager.TYPE_DATA_POWER_UP and TYPE_DATA_HELMET.

The id ranges and the ItemType-based conditions stay exactly as they are. Only the returned code changes. Whatever itemType holds when neither branch matches is also left alone.

I still need to check that each new constant has the same number the old enum member had. If not, saved data or callers that switch on the result would misclassify items. A test should feed in a power-up id, a helmet id in the range and an unrelated id, and check that each returns the matching GlobalItemManager constant or the unchanged default. Once nothing else uses ItemDataType, it can probably be removed.